The policy tuning optimizer misses merge and shadow opportunities at the very end of the policy list. When a run of equivalent policies continues up to the last policy, the run is never handed to the merge step. The same goes for source merge, destination merge, service merge and shadow detection, in both the normal and central variants. Those trailing policies stay unmerged even though the same run placed earlier in the list would be merged. The optimizer should handle a run that reaches the last policy exactly as it handles one that ends mid-list.

Each optimize rule walks the policy list with `idx_curr` and `idx_next`. It collects equivalent policies into `equa_list`. When `policyNext` matches, it appends to `equa_list`, bumps `idx_curr` and `continue`s. The merge call, such as `OptimizeRule1_MergePolicySource` or `OptimizeRule8_MergeShadowPolicy`, probably only fires in the branch where a non-matching `policyNext` breaks the run. When the matching policy is the last one (`idx_next == this.listPolicy.Count - 1`), the loop simply ends. Nothing ever flushes `equa_list`, so the final group is silently dropped.

The fix I'm choosing is to flush right in the match branch. Just before `continue`, if `idx_next` is the last index, I pass `equa_list` to the same merge method the break branch uses. I add the result to the same collection that branch fills: `listRemove` for most rules, but `listMerge` for the central source merge. An alternative is a single flush after the loop. But each rule's loop has its own state and reset behaviour, and some flows can `continue` past other checks. Putting the check at the point where the run is known to reach the end keeps each rule local and mirrors existing code. Still, I need to confirm that the break branch doesn't also run for that final index, or the group would be processed twice.

The destination rules (rule 2 and its central variant) differ. In those, the append to `equa_list` sits inside a conditional, so the list may not have grown. I guard the flush with `equa_list.Count > 1` so a lone policy is not treated as a mergeable group. In the NAT-absorbing path of rule 1, the flush happens after the `idx_curr++` bump as well. The rule 3, 3-central and 8 paths and the rule 1 central path follow the same pattern.

Tests should cover several cases. First, a list whose last two or more policies are mergeable, checked for each rule, and confirming they are now merged or removed. Second, a run ending mid-list, which should keep its current result. Third, for the destination rules, a final match that did not extend the list, which should produce nothing extra.